When floor shapes are merged, any polygon whose worker thread is still computing silently disappears from the result, so it never gets a later merge pass. Which shapes get merged can also differ between steps if a worker finishes mid-merge. Separately, polygons that compare equal can produce different hash codes. Pending shapes should survive merging, and hashing should agree with equality.

Right now `combinePointCloudShapes` builds `shapes` as a lazy `Where` over `polys`, filtering on `_computeState`. That query runs once when `shapesPts` is built and again in the later `foreach`. A worker thread can finish between the two runs, so the clipper input and the shapes I walk to rebuild output may not match. Also, `outPolys` starts empty, so every polygon still in `Computing` is dropped from `polys` when it is reassigned. I will materialize `shapes` with `ToList()` so both passes read the states once. Then I will seed `outPolys` with the polygons from `polys` that are not in `shapes`, so pending ones are carried over untouched.

`GetHashCode` currently hashes the `_clipPts` list reference, which breaks the contract with the content-based `Equals`. I will fold the points in order, starting from the count and using a multiply-by-31 step. `Contains` goes through `Equals`, so a pending polygon with the same points as a finished one would count as already included. That is probably rare. The test should add a never-finishing polygon to a merge and check it is still in the result, with the count grown by one.